The fruit-slots prize table test checks that each prize cell shows its picture and count, but it never checks how long a timed prize lasts. The outfit prize in the fourth cell (Icon03) is a limited-term item and should show its duration, "3 days", next to its "X 1" count. Without a check on that label, a blank or wrong term on the outfit cell would go unnoticed. The Job 49 test should also confirm the outfit cell's term text, and its comment should say that cells show a term.

Today the Job 49 test in Game.Tests waits until the grid under Main/RightArea/IconArea/Grid shows the diamond, bound-diamond and rose pictures. It then reads three UILabel texts: Icon00/Name, Icon03/Num and Icon09/Num. It expects "Diamonds", "X 1" and "X 5". Icon03 holds the outfit, and the test never looks at that cell's term label, so the duration text can be blank or wrong and the test still passes. The leading comment also lists only picture and count as what a prize cell fills.

The smallest fix is to add "Icon03/Time" to the same label list, expecting "3 days". I'll place it right after Icon03/Num so the pairs stay in grid order. I could write a separate assertion, but the existing Select over label paths already compares names to expected texts in one place, so extending both arrays keeps the test compact. I also need to update the comment to say cells fill picture, count and term.

I'm assuming the prize data gives the outfit a three-day term and that the cell prefab has a child named Time with a UILabel. I should confirm that in the prefab and the table data before relying on it. If Time is missing, Find returns null and GetComponent will throw, which at least fails loudly. I'm only checking Time on the outfit cell. Diamonds and roses probably have no term, and asserting their Time labels would pin down formatting that nobody has asked for. The later assertions, the ClickOutfitCell and SliceBack checks, stay as they are.